The ObjectPersistence classes carry summary comments that restate XML formats, attribute names and sample values inline, such as the card packs, reward and stadium element layouts. These copies drift from the real data and mislead readers. The wanted outcome is that these class-level summaries are gone, so nothing stale remains to trust.

Today CardPackManager opens with a summary that lists what the class covers and spells out a sample CardPacks element with attributes like dripHours and videoReductionMinutes, plus nested Pack, MarketPack, MarketCard, MarketBundle and Upgrade elements. TunableReward, StadiumDBData, Equipment, ConsumableDb and EquipmentDb carry similar summaries. These hand-written schema snippets are not checked against the XML or the parsing code, so any of them may already be wrong. Fixing each one would mean checking every attribute against the parser, and they would drift again later.

So I remove the class-level summary blocks entirely rather than rewrite them. The class declarations and their members stay as they are, for example the UNOPENED_PACKS_ELEMENT constant in CardPackManager. This touches only comments, so behaviour cannot change. The other classes in the namespace still need a look for the same pattern. No test applies beyond the project still building.